The add-in's connector-licence flag is still named after a different product ("Evririo"), even though everything around it belongs to the Inoxsion connector. That includes the InxAddin class, frmInoxScanOrFile and the Inox naming in general. Anyone reading the licence handling or the gated DMS entry points has to know that the odd name really means "our connector's licence". Please give the flag a name that matches this product, everywhere it is used. Behaviour must stay exactly the same. This is purely about names reading consistently, so the code is easier to maintain and search.

Right now InxAddin sets systemInfo.EvririoConnectorLizenzVorhanden once, during the licence step. It is set to False, after the error MessageBox, when the licence system reports trouble with assigned licences, and to True otherwise. The add-in then reads it at every DMS entry point. OpenDocument, RequiresFilename and AddDocument wrap their work in a check that the flag is True. ShowConfigDialog shows an information box when it is False. Both Query overloads return Nothing and ExecuteMenuItem returns early when it is False. The comment next to the assignment already lists these consumers, except ShowConfigDialog.

The problem is only the name. "Evririo" appears nowhere else in this class. The surrounding identifiers use Inox, Inoxsion and Zalbefen (ZalbefenSeparator). So the flag reads like it belongs to another product. I'll rename it to InoxsionConnectorLizenzVorhanden so it describes what it is: whether this connector has its licence.

I considered two lighter options. One is a comment explaining the old name. The other is an alias property that forwards to the old one. Both would leave two names for one piece of state, and searches for "Inoxsion" would still miss it. A straight rename is cleaner. Because the property lives on systemInfo, the declaration in that class changes along with every use here, so the compiler will flag any reference I miss.

All nine uses in this file are mechanical swaps: the two assignments, the three positive checks and the four "= False" checks. I keep each condition exactly as it is. Where the code compares with "= False" I leave it that way rather than switching to Not. That keeps the change a pure rename with no chance of flipping a condition.

What else has to move needs a look across the project. First, the declaration on the systemInfo type. Second, any other class or form that reads the flag, possibly config forms or helpers like inxHelper. Third, whether the settings that get written again after the licence check persist this property by name. If they serialize it under its member name, an existing settings file would carry the old key. That should be harmless if the value is always recomputed at startup, but I want to confirm it before relying on that. I'll also check whether the flag name appears in log text or in any string-based lookup such as reflection or binding, which the compiler would not catch.

For verification, the main check is that the project builds with no remaining reference to the old name. I'll also search the whole solution for the string "Evririo". A behavioural test should confirm nothing changed. With the flag set True, OpenDocument, AddDocument and the Query overloads still do their work. With it False, both Query overloads still return Nothing, ExecuteMenuItem still returns without acting, and ShowConfigDialog still shows its informational message. The licence failure path should still show the same error text and return False.